None of the game's Google Play Games calls reach real leaderboards, achievements or events. Every call passes a placeholder such as "LEADERBOARD_XP_ID" or "ACHIEVEMENT_OVERGROWN_ID" in place of an identifier from the Play Games console. As a result, XP, level, kill counts, high scores, achievements and session events are never recorded. The sync button cannot restore XP or records from the cloud either. Every report and every score load should use the real console identifiers, in the main game controller and in the standard-mode spawner, so players' progress actually shows up on Google Play.

Right now `GameController` reports to Google Play Games through three helpers, `ReportScore`, `ReportProgress` and `ReportEvent`. Each takes an ID string, a value and a lowercase name such as "leaderboard_xp". Every call site passes a literal like "LEADERBOARD_XP_ID" or "EVENT_SCORED_POINTS_ONEWAVE_MODE_ID" as the ID. These are placeholders, not the opaque strings the console assigns. The service has nothing registered under these names, so every report probably fails or is ignored.

The problem reaches every feature that depends on these reports. These include:
- the daily bonus XP report;
- the level leaderboard and the "tatatatatata" and "i need more xp" achievements in the level calculation;
- the "overgrown" achievement for boss kills;
- the end-of-session kill totals, events and high scores for both normal and infinite mode;
- the XP report after a session;
- the laser-access achievement;
- the "i need more items" achievement.

The sync path is hit too. The three `Social.LoadScores` calls ask for "LEADERBOARD_XP_ID" and the two high-score placeholders. The callbacks check `scores.Length > 0`, so with a bad ID restoration quietly does nothing rather than crashing. That silence is probably why the problem went unnoticed.

The Play Games plugin can generate a static class of constants from the console resources, named after the same lowercase keys already used as the third argument. I plan to replace each placeholder with the matching `GPGSIds` member, for example `GPGSIds.leaderboard_xp` and `GPGSIds.achievement_overgrown`. One alternative is to paste the raw console strings inline. That would scatter opaque IDs across many call sites and leave them to drift if the resources are re-imported. Another is to derive the ID at runtime from the third argument. That adds an indirection the code doesn't need when compile-time constants exist. Using the constants also means a typo or a removed resource becomes a compile error instead of another silent failure.

I will leave the third argument as it is at every call site, because the helpers take it separately. Its exact role inside `ReportScore`, `ReportProgress` and `ReportEvent` still needs a look, and this change doesn't touch it. The values passed, the conditions around each call, the `BETAVERSION` guard and the PlayerPrefs writes all stay the same. Only the identifier changes.

The same placeholders live outside this file. `Standart_SpawnController` reports "ACHIEVEMENT_NEXT_ID" at wave 2 and "ACHIEVEMENT_TOO_EASY_ID" at wave 11 through the static `GameController.ReportProgress`. Those calls need the same treatment, or those two achievements stay broken. I should also search the project for any remaining string shaped like "_ID" passed to these helpers or to `Social.LoadScores`. Separately, I need to confirm that the generated constants class exists and has every key used here: two leaderboards per mode, XP and level, six achievements, and four events. If a key is missing, the resources have to be re-imported from the console first.

For testing, I should first check on a signed-in device that:
- finishing a normal-mode and an infinite-mode session updates the kill-count and high-score leaderboards;
- the XP and level leaderboards reflect the player's values;
- reaching wave 2 and wave 11 unlocks "next" and "too easy".

Then pressing sync on a fresh install should restore XP and both records through `LoadScores`, which confirms the load side uses the same real IDs as the report side. As a static check, a search for any leftover placeholder string should come back empty.